The ribbon library needs a mini tool bar: a small set of formatting controls that appears near the mouse or above a context menu and fades as the mouse moves away, as Office does. Applications want to attach a `MiniToolBar` to the library's `ContextMenu`. Today nothing drives that behaviour. Application-wide mouse and keyboard input reaches the popup service's hook but goes nowhere, and screen tips are not told about clicks, key presses or mouse movement either. The tool bar should react to all input, hide or fade at the right times, and work from inside popups.

The popup service already hooks application input and routes on the event type. The mouse move, preview mouse up, wheel and preview key down branches are empty, though the move branch already casts its args. Key down only handles Escape for the topmost popup. Preview mouse down calls `OnMouseDownOutside`, but only when the changed button is not the left button. Nothing forwards input to `MiniToolBarService` or `ScreenTipService`, so neither can track distance, fade, or dismiss. The plan is to forward each event where it is already classified: move, down, wheel and key down go to the mini tool bar service; move, non-left mouse down, mouse up and preview key down go to the screen tip service. This is cheaper and more consistent than having each service install its own input hook.

In the mouse down branch, I want the screen tip's secondary-down notification to be the thing gated on a non-left button. `ProcessMouseDown` and `OnMouseDownOutside` then run for every button, which means `OnMouseDownOutside` also runs for left clicks now. I need to check that this is really what popup closing needs, and not an accident of moving the `if`.

Two more hooks are needed. After a popup finishes closing, the tool bar's distance offset has to be recomputed, so `UpdateDistanceOffset` runs at the end of the close handling. `GetUIParent` walks the visual tree first, but popup content's visual parent is the popup root, not the `Popup` itself. A `FrameworkElement` whose logical `Parent` is a `Popup` should therefore return that popup directly. That makes checks like `IsWithinMiniToolBar` work when the tool bar is hosted in a popup. Tests should pin down that a click inside a context menu's mini tool bar turns the menu into a standalone popup, that wheel and key input reach the service, and that parent-walking crosses popup boundaries.